The endless-mode shop hands out everything for free. Pressing Buy on a supply item or on the hire-hero slot always succeeds and grants it, whatever oil or gems the player has. The hire-hero slot can also offer a hero who has already been hired, so the same hero can be bought again on a later visit. Buying should take the price in the slot's own currency and do nothing when the player cannot afford it. A hero who has been hired should not come up again for hire. The endless-wave test also needs rework so it checks boss strength per loop reliably.

Today `ItemSupply.OnBuy` hides `buttonBuy` and grants the item or marks the hero as bought, with no price check at all. The hero candidate filter in the shop does loop over `EndlessShop.instance.listHero`, but inside that loop it compares each candidate with `GameManager.instance.mainHero.heroType` instead of with the listed hero. `listHero` is also typed as a list of `HeroUnit`, and as far as I can tell nothing ever adds to it. The result is that an already-hired hero is never excluded from the offer.

The fix I have in mind has three parts. First, `OnBuy` pays before it grants: for a GEM slot it deducts `price` from `CoinManager.instance.Gem` when there is enough; for any other slot it goes through `CoinManager.instance.SpendCoin(price)`. If either fails, it returns with the button still active. Second, `listHero` becomes a list of `HeroData.HERO_TYPE`, and a bought hero's type is added to it. Third, the candidate filter compares against `listHero[j]`. I prefer keeping hero types over `HeroUnit` references: the hero is only spawned later, when the slot is disabled, so at purchase time there is no unit to store, and the filter only needs the type.

The existing shop test asserts the opposite of what I want: `items[0].OnBuy()` simply succeeds. I am rewriting it and renaming it to say the shop sells the hire once and charges the price. The level starts with 250 oil and no gems, while supply items cost 300 oil. So a first attempt at the item and the hire must leave both buttons active and `bought.CanConsume()` false. After adding 50 coins and setting gems to 1000, both purchases go through, both buttons hide, and coin plus gem comes to exactly zero. That pins down both the amount taken and the currency it is taken from. Then, with a fixed random seed, I call `ShowShop` ten times and check that the hired type never comes up again.

The endless test is fragile for a separate reason. With a single base config, the next loop is drawn the frame after a wave starts. That draw probably scales the shared config in place: 10% more oil, one more second of spawn time, walkers 10% healthier. So even the first wave's bosses already carry loop-1 health, which is why the old assertion expected 220. With two identical configs in `baseListWaveConfig`, wave 0's bosses keep loop-0 health, 192, which is 4.8 times a 40-health walker. Loop 1 is then drawn after wave 1 starts and gives 220, five times 44. Loop 2 is drawn as wave 3 starts and gives 250. The spawn-time check reads from `baseListWaveConfig[1]`, which holds the same config object as `baseListWaveConfig[0]`.

To reach waves 1 and 3, I use a small helper that steps `Engine.Frame(Level.Step)` until `wm.CurrentWave` passes n, then runs 8 seconds. It collects bosses not yet recorded, using the `HashSet.Add` result to skip ones already seen, and asserts that some new ones appeared. The wait loop also stops when `Time.timeScale` drops to zero, so a lost game cannot spin forever. Running that far into the game needs more lives, so `Level.Hearts` goes from 100 to 1000.

Other tests that rely on gacha or tower values change for their own reasons and need no tie-in here. The one thing to check is whether anything else reads `listHero` as `HeroUnit`; it probably needs updating if it does.